Writing an application setting through SettingsWriter only works when the setting already holds a value. A setting whose config entry is an empty `<value />` does not end up with the new value in the `.exe.config` file. Settings that start out blank should be writable like any other.

The existing test gives Tool.exe a config with a single "Server" setting that holds "alt". It runs `new SettingsWriter()["Server"] = "neu"` inside a separate AppDomain pointed at that config, then checks that `<value>neu</value>` is in the file. Nothing covers a setting whose value element is self-closing. The writer most likely reaches the value through the element's existing text content. An empty `<value />` has no text to replace, so the write is probably dropped or fails. I still need to check how the writer locates and sets the value, and fix it so the element's content is set whether or not it has any yet.

For the test, I add a "Leer" setting with `<value />` next to "Server". It is written as "voll" in its own `DoCallBack` with a fresh SettingsWriter, which also shows that a second write keeps the first. I then assert that the file contains both `<value>neu</value>` and `<value>voll</value>`.